When several power-supply management clients in the same process use the IPC client channel, disposing any one of them unregisters the channel for the whole process. The other clients then lose their connection to the power supply. Closing one client must leave the channel working until the last client is gone.

Right now each client registers or reuses the IPC client channel, gets the remote `IPowerSupplyManagementWrapper` through `Activator.GetObject`, and on cleanup calls `ChannelServices.UnregisterChannel(m_ipcClientChannel)` whenever its own `m_ipcClientChannel` is non-null. Channel registration belongs to the process, not to the instance. So the first client that tears down pulls the channel out from under every other live client. The fix I want is reference counting: a static counter, incremented with `Interlocked.Increment` just before acquiring the remote object. Teardown decrements it with `Interlocked.Decrement`, and only when the count reaches zero or below does it actually unregister. Each instance still nulls its own field either way.

Using Interlocked keeps the count correct under concurrent connect and dispose without a lock. The `<= 0` comparison keeps an extra decrement from leaving the channel registered forever. One thing to check is whether the increment runs when `Activator.GetObject` throws afterwards. If it does, the count would be too high and the channel would never be unregistered. A test should create two clients, dispose one, confirm the other can still call the power supply, then dispose the second and confirm the channel is unregistered.